UpdatePatrolNumbers in AIDataStore copies newHeat into a local called heatPercentage and then uses only that copy. The name implies a conversion that never happens, which misleads readers. The patrol count should be computed straight from the incoming heat, with behaviour unchanged.

Right now UpdatePatrolNumbers assigns newHeat to heatPercentage without changing it and uses that local once. The count is the rounded product of heat and MAIConfig.MaxPatrolUnits, clamped between MinPatrolUnits and MaxPatrolUnits, and then AddedPatrolNumber is added on top. The name "percentage" suggests a value scaled to 0–100 or a normalization step that does not exist. Given the comment noting that heat is not capped, that could send a reader hunting for the wrong bug. I could rename the local instead, but it adds nothing, so using newHeat directly in the multiplication is the cleanest fix.

Behaviour stays identical. The rounding, the clamp order and the post-clamp addition are untouched, so the comment's example still holds: heat 0.5, max 8 and 2 added gives 6. A test should pin that case. It should also cover heat above 1, which must clamp to the max before the added units push past it, and heat 0, which should give at least the min plus the added units.